Reading and writing HEC-RAS 4.10 geometry with culvert or multiple-barrel culvert structures breaks in two ways. First, when the "bottom depth" and "bottom blocked" lines after a culvert are parsed, the label passed to the value reader is a boolean turned into text ("True=") rather than the real field label. Values then go missing or produce misleading error messages. Second, writing boundary-condition HTab data throws a null reference when a section has a sub-flow curve count but no user sub curves were ever read. Both paths should round-trip such files cleanly.

In the culvert and multiple-barrel culvert parsing, the code calls ReadStringAfterEq with the label array sLabels2 and gets back bLabels2, a bool array that marks which labels were found. It then calls ReadValuesAfterLabel with bLabels2[0] + "=" and bLabels2[1] + "=" as the label argument. In C#, concatenating a bool gives "True=" or "False=", so the reader is handed a label that never appears in the file. The lookup is probably driven by the EndS line and the found flag passed in the next argument, so the bad label mostly shows up in error messages. It could also break the offset where values are taken. Either way, the intent is plainly the text label: sLabels2[k] + "=". The same mistake appears four times, twice for culverts and twice for the MultBaCulv block.

The other parsers in the project need the same care. One uses a bool array the same way (bFields2 where str2 is meant). Another is off by one, using labels[k+1] where loc[k] was checked, so the label names the next field. I'm fixing all of these together so every ReadValuesAfterLabel call passes the label whose presence was just tested. I'm not reworking the API so the reader infers the label from an index. That would touch every call site, and the string parameter already carries what's needed.

In the writer, the loop over BC_HTab_Sub_Flow_Curves indexes BC_User_HTab_Sub_CurveD[k] without checking for null. The count can be nonzero while the user-curve array was never allocated, because those lines were absent on read. I could allocate an empty array on read, or skip the sub-curve block when the array is null. Skipping fits better: the file had no such lines, so writing none round-trips faithfully, and inventing zero-length curves would add lines the source never had. I'm putting the null check in the loop condition, matching the other writer, so an existing array still writes exactly BC_HTab_Sub_Flow_Curves entries. An array shorter than the count would still overrun. Whether the reader guarantees the length still needs a look.

Tests should pin several cases. A culvert record followed by both bottom-depth and bottom-blocked lines should fill CulvertBottom_Depth and CulvertBottom_Blocked with the file's values. The same should hold for MultBaCulvBottom_Depth and MultBaCulvBottom_Blocked. A malformed value on either line should give an error naming the real label, not "True=". For the writer, a section with a sub-flow curve count but no user sub curves should write without throwing and emit no "BC User HTab Sub Curve(D)=" lines. One with sub curves present should reproduce them unchanged.